The Bass class, and several other gameplay and menu classes, hold local variables that are assigned but never read, or that exist only to be used once on the next line. These add compiler warnings and clutter. Remove or inline them so the code reads cleanly, without changing how fish hook, position themselves or move.

In Bass, GetPowerOnMoving stores transform.rotation in a local Quaternion a that nothing reads. That name also collides in spirit with the later float a used in the weak-strike hook roll, which holds UnityEngine.Random.value only to compare it once against 0.05f + 0.063f * (12 - weight). Likewise tenitPol is computed only to be subtracted from suimenY for initPositon.y. I'm dropping the unused rotation read, since reading transform.rotation has no side effect. I'm inlining the other two rather than renaming them. The nearby comments already explain the numbers, so a named temporary adds little. Inlining Random.value keeps exactly one draw per check, so the random sequence and hook odds stay the same.

The same cleanup applies elsewhere. MenuManager has unused localized strings and a flag, and GameManager has unused counters, DateTime.Now, isDisEquiped, a temp string and an InitHUD local. Each removal has to be checked to make sure no later read exists. A test should confirm the warnings are gone and that hook probability and the initial depth formula give the same values as before.